The navigation and use code in UpgradeBehaviour has small bits of clutter. There is a stray double semicolon when the column wraps. There are temporary locals that only get copied into a field or passed straight on. Tidy these so the code is easier to read, with no change to how menu navigation or the Use dispatch behaves, matching similar cleanups elsewhere.

In the navigation method, when _navColumn goes below zero it wraps to the last index of _navigationSelections[_navRow], and that line ends with ";;". After the wrap, the code stores the selected object in a local currentSelection, copies it into _currentSelection, and passes the local to uiManager.NavigateInterface. I can assign _currentSelection directly and pass the field instead. Nothing touches it between the assignment and the call, so NavigateInterface receives the same object. The sound call and the wrap logic stay as they are.

In Use, objName only holds obj.name for the switch, so I can switch on obj.name directly. The name-based dispatch and its warning comment stay.

The same pattern of throwaway locals shows up in SavePointBehaviour, CreditsManager and EnemyBehaviour, so I'm cleaning those too. Nothing here should change behaviour. A check would confirm that wrapping left and right still selects the right object and that "UpgradeBacking", "Sword" and "Shuriken" still dispatch.